The job folder for a STEP file is built from a name that ends in a dot: "Bracket.stp" becomes "Bracket.", while other places use "Bracket". Today this only works if Windows path handling quietly drops the trailing dot, and then both spellings land in the same folder. That is fragile. Depending on the API or runtime, the dotted name may create a separate or hard-to-open folder, and job files can end up split. Every file of a job, including the saved document and the .iscc output, should go to one folder named after the STEP file without its extension.

Right now every job-folder path in this class is built as DefaultDirectory, a backslash, and stepfilename1.Replace("stp", ""). For "Bracket.stp" that gives "Bracket.", with the dot still there. The code creates that folder if it is missing, or deletes and recreates it if it exists. It checks for and deletes the .iscc file inside it, and saves ObjSEDocument or objAsm into it under the original STEP name. The comment above the block admits the mismatch: "Bracket." and "Bracket" both show up in job folder paths, and it counts on Windows dropping the trailing dot so that they name the same folder.

That assumption is the problem. Trailing-dot trimming is a Win32 path normalisation behaviour. Whether a given .NET call applies it depends on the API and runtime, and a folder literally named with a trailing dot is awkward to open or delete in Explorer. If the trimming ever stops happening, the delete-and-recreate step clears only one folder, and the saved document and the .iscc file may end up apart from whatever other code writes under "Bracket". The job stops being one self-contained folder.

The fix I want is to strip ".stp" instead of "stp" wherever the job folder name is formed. Then the name is "Bracket" with no reliance on normalisation, and the comment can say plainly that every job folder path is the STEP name without ".stp". I considered Path.GetFileNameWithoutExtension, which would also handle extension case. But the rest of the file uses the Replace idiom, and the file names inside the folder are still built with Replace("stp", "iscc"), so I keep the same idiom and change only the folder part. I leave the inner file names alone. The .iscc name stays "Bracket.iscc", and the document is still saved under stepfilename1 itself.

Some edge cases remain. Replace is case-sensitive, so "Bracket.STP" matches neither the old pattern nor the new one. The folder name would then keep the extension. That is unchanged and not what I am fixing here. Replace also hits every occurrence, not just the end, so a name like "a.stp.stp" collapses to "a". That is still narrower than the old "stp" pattern, which also ate "stp" inside the base name. The folder-exists branch calls di.Delete(True) on the same path it then recreates, so using one consistent string across the exists check, the delete and the create matters. I update all of them together. This covers the exists check and create, the DirectoryInfo, the .iscc existence check and delete, the delete-before-SaveAs after the flat DXF export, and both SaveAs calls in the DalvoRixSS block.

Other places still need a look. Other methods or files probably build the same job path, and any still using Replace("stp", "") would now point at a different folder. I need to search the project for that pattern and align them. StepFileName2, used for the flat DXF, is built elsewhere, and I should check that it lands in the same folder. Existing job folders on users' machines with the dotted name will not be cleaned by the new code, but they are recreated per run anyway.

A test should take a STEP name like "Bracket.stp" and assert that the job directory is exactly DefaultDirectory plus "\Bracket". It should also assert that no folder with a trailing dot is created. A rerun should leave the folder holding only fresh files, and both the saved document and "Bracket.iscc" should be looked up in that same folder. A name with "stp" inside the base name, such as "stpmount.stp", would confirm the base name is kept intact.